The build breaks or stays fragile because the DataDictionary code still imports `DataDictionary.DataDefProperties.SwDataDefPropsContentSubtypes`, a namespace that no longer fits the reorganised layout. The stale import needs to go so that the data-dictionary model compiles cleanly against the current namespace structure.

This file lives in the `torneTec.ZalmeRa.DomainModel.AUTOSAR.DataDictionary` namespace. Among its usings is one for `DataDictionary.DataDefProperties.SwDataDefPropsContentSubtypes`. Elsewhere the content-subtype types are now reached through `DataDictionary.SwDataDefPropsContentSubtypes`, without the `DataDefProperties` segment. At least one helper file imports that shorter path. Keeping the old import either fails to compile, if that namespace is gone, or pulls in duplicate or ambiguous type names.

I could redirect the import to the new namespace. But the file is probably either not using those types directly or can resolve them without the import. So I am removing the line rather than replacing it. If anything in the file turns out to still need a type from that namespace, I will add the new `DataDictionary.SwDataDefPropsContentSubtypes` using instead. I also need to search for any other references to `DataDefProperties`. There is no behaviour to test here. The check is that the project builds and that the existing tests for SwDataDefProps handling still pass.